Several fields on the unit classes have names that hide what they hold. The queue of AI commands is called GetEventQueue. The unit's level is called BreakShift. The runtime stat array is CellDataKeys, and the last random-attack roll tick is StatusCode. Anyone reading the AI and stat code is misled by these names. They should say what the fields are, with no change in behaviour.

Right now the AI routine refills GetEventQueue when it runs dry. With no ParsedEntries, it queues the rId of each skill whose cast type is "cast". Otherwise it splits the first entry on commas. It then dequeues one command. Team() returns BreakShift, and that field is the same value init builds from subType. Cost uses it, skill levels are clamped to it, "vip" skill tables take it, and parryBreak is seeded from it as 1 << BreakShift. So it is a level, and I'll name it level. GetEventQueue becomes aiQueue, CellDataKeys becomes rtData since it comes from GetRtData, and StatusCode becomes lastRollTick since it stores LogicTick.

This is a plain rename, not a rework. The field declarations, init, reCalData, the two places that clear the queue, and this AI and Team code all have to be updated together, because the fields are shared across partial files. Comments that name BreakShift have to change too. Any other references elsewhere in the project probably need the same edit. A test should check that Team() and Cost still return the init-time level, and that the queue still refills and dequeues in the same order.